The UIManager setup and menu animation code is hard to read. The field for the settings button in the menu bar is still called `muteMesh`, even though it is loaded from "SettingsMesh" and opens settings. Many lines also call `.transform` on things that are already Transforms, and a few locals have vague names like `temp`, `vl` and `nvl`. The code should say what it means so the next person working on the menus does not misread it. This is a readability cleanup only. Every menu, button and unlock animation should behave exactly as it does now.

The `ButtonUI` field `muteMesh` is looked up at "PanelMenu/MenuCont/SettingsMesh". Its name no longer matches the button it holds. Anyone reading `HideContMenu`, `ShowContMenu` or the two collider-toggling methods will think there is a mute control in the menu bar. I'm renaming it to `settingsMesh` everywhere it is used: the declaration, the lookup, `Init()`, the tweens in the show/hide methods, and the `coll.enabled` toggles. The field is not public, so nothing outside the class can depend on the old name. No scene or inspector data refers to it either, because it is set by `transform.Find` in code.

The second issue is noise. `transform.Find(...)` already returns a Transform, so `transform.Find("PanelMenu/MenuCont").transform` just returns the same object again. The same chained pattern sits on `buttonMap`, `buttonSpooky`, `menuCont`, `menuCadre`, the menu panels and `panelUnlockLocket`. I'll also change `menuCont.transform.position` to `menuCont.position`. In the secret-menu show/hide code, `backSecret`, `goCards` and `goLockets` get `DOLocalMoveY` called on their `.transform`. DOTween's `DOLocalMoveY` extends Transform, so these fields are probably Transforms already. I'll check their declarations before removing the extra `.transform`. If one turns out to be a GameObject, it has to keep the call.

I considered leaving the `.transform` calls alone because they are harmless. Mixed forms make readers wonder whether some field is really a GameObject, though, and the same cleanup is happening in the other menu scripts. SettingsManager has `sliderVolume.transform.transform`, and LocketSecret has `Find(...).transform`. Keeping one consistent style across these files is the point.

For locals, the `temp` in the locket-unlock loop holds the time the loop starts. Renaming it `startTime` makes the condition read plainly: keep going while less than 4 seconds have passed and `panelUnlockLocket.localPosition.x` is below 50. In `RemoveLeftIng`, `vl` is used only for its `x`, while `y` and `z` are read straight from `ing.transform.localPosition`. I'll read all three the same way into one `targetPos`. Nothing moves the ingredient between the two reads, so the computed target is unchanged.

There is one behavioral edge case. If any of these `Find` paths ever fails, the old code threw a NullReferenceException right at the `.transform` call. Now the null is stored, and the failure appears at the first use instead. For `panelUnlockLocket`, that is the very next line (`panelUnlockLocket.Find("SpinnyIcon")`). For `menuCont`, it is the `position` read a few lines later. For the others, it could be later still. That is acceptable, since a missing path is a broken prefab either way, but it does change where the error points.

Since nothing is meant to change, testing means checking that nothing did. Opening and closing the main menu should still stagger the settings, cadre, secrets, home and close buttons with the same delays. The settings button's collider must still turn on and off along with the others. Switching between cards and lockets in the secret menu should slide `backSecret`, `goCards` and `goLockets` the same way. The unlock-locket feedback loop must still exit after 4 seconds or when the panel reaches x 50. Removing an ingredient should still drift it by `spanMenuIng / 6` left and `spanMenuIng / 5` up before it scales out and is destroyed.